If a tournament is won while the main menu is open, its result is shown once the menu closes. After the player dismisses that result and returns to the game screen, starting the next game does not work properly, probably because the game bar buttons are left in the wrong state. Pressing Start after the tournament dialog must reliably begin a new game.

The existing test only checks that the tournament result appears after the menu closes and that its back button returns focus to the game screen. It never tries to play again, so a broken state afterwards goes unnoticed. In the game screen, the handler that plays the "cash" sound and sets gameStarted to false does not refresh the bar buttons. My guess is that they keep showing the in-game set, so Start is not usable. Calling SwitchButtons() right after gameStarted is reset should bring the buttons in line with the not-started state. That is better than patching the tournament dialog's close path, because every place that ends a game goes through this handler.

The test also needs to be deterministic. Today it handles a possible win by checking for GameState.Choose and clicking Collect. Instead, I hook Slot.OnPlayLineFinal to force Logic.UpdatePunkteGewinn(0), so the spin always loses and goes straight to the tournament result. I unhook it in a finally block so other tests are not affected. After tapping back, the test waits for things to settle, clicks Start and waits again. That pins down that a next game can actually begin. I also rename the test so its name covers the next game.